The rewards tests stop short in several places. The paid special-spin test only checks that a refused payment leaves the coins untouched, then closes the popup. Nothing checks that a payment that goes through turns the wheel and pays out. Two in-play reward paths have no coverage at all. One is a big win that completes the daily "GET A BIG WIN" quest and shows its banner. The other is a big win that is broadcast: the slot reads the likes on it, and liking a win in the ticker pays coins. These paths should be exercised end to end so that regressions surface.

The special-spin test now clicks the spin, lets the purchase fail, dismisses the NoticeErrorPopup and checks that Coins still equals `after`. Then it clicks CloseButton and ends. That proves the refusal but not the success case, which is the one players care about. Instead of closing, I'll keep going in the same popup. I tell the test billing store to pay the next purchase, click m_btnSpin again, and wait up to 10 for m_ResultInfoView. Then I collect with m_btnCollect and check that Coins rose above `after`. Doing it in the same test reuses the setup and also shows that a refused attempt doesn't leave the wheel stuck. I still need to confirm that Billing.Store.PayNextPurchase exists on the test store, or add it, and that it resets after one use.

For the quest, I enter a fresh slot named with a Guid so no earlier quest progress carries over. I force a grid of fifteen 2s, which should give a big win, and assert the spin answer carries "daily_quest". The banner arrives asynchronously, so I poll for m_QuestCompletePopup and check that its m_txtTitle reads "GET A BIG WIN", with a 30 limit. Checking only the answer key would miss the case where the banner never shows.

The broadcast test is trickier, because the read and the like are separate requests. I register a listener on CFHTTPManager for "api" that records broad_id from broad_result_get and from broad_like. After the forced big win I take broad_id from the spin answer. I wait until the read matches it, which should happen once the slot is at rest. Then I let the ticker settle and snapshot Coins. The like button may not exist yet, so I retry clicking m_BtnLike inside RunUntil. Finally I require both a like request and a coin increase.

The listener must be removed at the end so it doesn't leak into other tests. If an assert throws first, it won't be removed, so I should check whether Dispose clears it. The ticker may offer someone else's win rather than ours, so I assert only that a like happened, not which id it carried.